When a code made for one name is decoded with another name, the decoder gives a wrong time and level, and the caller cannot tell that the code was not accepted. Callers and tests need a clear accepted/refused answer.

Decodifica is void. It writes the time into Tempo and the level into lev through ref parameters. While it works it also keeps a local usable flag, but the method never hands that flag back to the caller. So a code decoded under a different name just comes out as some other time, and the existing test can only check that the text differs from "17150432". The simplest fix is to make Decodifica return bool and return usable at the end. I still fill in Tempo and lev exactly as before. I prefer this over throwing or writing a marker value into Tempo, because those would change what callers already read from the ref outputs.

C# lets a caller ignore a return value, so existing call sites still compile. They probably should act on the result, though, and that still needs a look. In the tests, the valid round trip should assert the method returns true and still gives level 7 and "17150432". The other-name case should assert false, and I'm renaming that test to ACodeMadeForAnotherNameIsRefused to match.